The console-driving script opens the in-game console once and then feeds it every line from standard input. If a command loads a scene, the console closes and every later line goes nowhere. Each input line should reach an open console, including after scene changes.

Right now the script presses BackQuote once before the read loop. Then, for each stdin line, it types, submits and runs 60 frames. After the loop it presses BackQuote again to close the console, runs 60 frames, and dumps the scene. A scene load closes the console, so commands after a level change are typed into nothing. A single toggle before each line won't do, because a toggle on an already-open console would close it.

So before each line I check CommandPrompt.TextField. If it is non-null and isFocused, the console is already open. If not, I press and release BackQuote, stepping after each, and check again. I cap this at two tries so a console that never focuses can't hang the script. The line is still echoed and submitted either way. The closing toggle after the loop goes, along with its 60-frame run; the dump no longer waits on the console being closed. A test should load a new scene through one command and then confirm that the next command still runs.